The Gantt event rendering still uses the old names for the plain task type and for the group mode where a group's span follows its children. The task model now calls these TaskType.Task and TaskGroupMode.Auto. Rendering should use those names so that, in Auto mode, groups span their children and only childless plain tasks get inner html.

Right now any task with children becomes a Group. When TaskGroupMode is Parent, its Start and End come from ChildrenStartEnd().Start.Value and .End.Value. IsRegular is true only for TaskType.Regular with no children, and only such boxes get inner html in ToJson. The new Task class defaults Type to TaskType.Task, and the group mode that takes the span from children is meant to be TaskGroupMode.Auto. So both checks have to use the new members. A mapping layer that keeps the old names working is possible, but the other references to these enums probably also need updating to the new names, and that still needs a look. I am not changing the logic, only the names.

The comment said .Value throws unless both ends have values. ChildrenStartEnd sets both Start and End as soon as it sees one child, and it recurses through nested groups. The Children.Count > 0 guard therefore makes .Value safe here, and the comment should say that instead. Tests should check three things. In Auto mode, a group spans its earliest and latest descendant, including grandchildren. In the other mode, a group keeps its own Start and End. Only a childless Task gets inner html.